Several Module1 helpers have short names that say nothing about what they do: rb, zb, zj, zi and xl. Tests and callers that use them are hard to read and review. They should have descriptive names that state their purpose. Behaviour must stay exactly as it is.

In StringTests the string checks end by calling Module1.zb to drop the string's reference. zb takes the CStringData header 16 bytes before pszData and decrements the reference count at offset 12. In the shared case the test calls it twice, the second time after pointing pszData at shared + 4. A reader of the test cannot tell from "zb" that this is a release. The same problem applies to rb, which raises an HRESULT; zj, which forks shared data; zi, which reallocates; and xl, which reads version info. I am renaming them to ThrowHResult, ReleaseStringData, ForkStringData, ReallocStringData and ReadVersionInfo. The bodies stay as they are.

This is a pure rename. Every call site has to follow it: the switch in the copy helper, AllocConversionBuffer, DestroyAutoThreadModule, the version-info constructor, ForkStringData's own call to release, and the tests in StringTests, ComDataTests and VersionInfoTests. I also need to update the comment that says exceptions are "raised through rb". Because the existing assertions do not change, they confirm that behaviour is unchanged. That covers the reference counts, the HRESULT-to-exception mapping and the null version fields.